In the special attendance popup, the server returns cards only up to today. After a card is opened, held or scouted, the popup takes the reply as is. The later days then drop out of the list or show stale state. The list should always cover every day, with future cards face down, and it should redraw from the server's reply after each action.

Three request callbacks replace this.specialAttendance with a freshly deserialized SpecialAttendance: the open, the hold and the scout/recruit. The model is probably padded with the missing future days by InitCard when the popup is first set up. These callbacks skip that step, so a reply holding only the cards up to today shrinks specialAttendancePlayers. The hold path rebinds the DataHolder straight away, so the cards after today vanish. The scout path never rebinds, so the list keeps drawing the old object and its buttons go stale.

I'll call InitCard after every deserialize so each reply is padded again the same way. I'll also rebind CardList/Scroll/Data in the scout path, as the hold path already does. The open path keeps leaving the rebinding to its caller. Tests should check three things: the data list still has its full count after opening today's card with a short server array, a later day's Card/Back is still active after holding, and the bound data is a new object after scouting.